Tutorial text only fades in correctly the first time it is shown. Once it has been disabled and enabled again, the delay before fading is gone and the text starts appearing at once. The configured delay should apply on every activation, so repeated tutorial prompts behave the same.

Right now Update counts fadeInDelay itself down to zero and clamps it there so that the exact equality check can start the alpha lerp. That consumes the configured value. OnEnable resets alpha to 0 but cannot restore the delay, so on the next enable fadeInDelay is already 0 and the fade starts immediately. Copying the original value into a separate field would also work, but it is simpler to leave fadeInDelay untouched as configuration. I'll count elapsed time upward in a new private field that OnEnable sets back to 0, and compare it against the delay.

The clamp still matters. I'll cap the elapsed time at exactly fadeInDelay so the floating-point equality check works the same way it did with zero. A delay of 0 should still start the fade on the first frame. A test should disable and then re-enable the object and confirm that alpha stays 0 until the delay has passed again.